BlockState keeps throwaway locals that add nothing. The coin-flip for which side the bonus faces, and the bonus position computed from HotSpot, are each held in a temporary used exactly once. Inline them so the class reads as directly as the other gameplay scripts being tidied. Behaviour must stay the same.

In BlockState there are two single-use temporaries. When choosing a side, num holds UnityEngine.Random.Range(0, 2) and is compared to 1 to set bonusFaceRight. When placing the bonus, a Vector3 named position is built from the chosen HotSpot entry (index 0 for left, 1 for right) offset by the block's x and y, using the block's z, and then assigned to inst.transform.position. Neither value is reused, so I can fold each into its single use without changing evaluation order or results. The random call still runs once, and the vector is still built from the same components. I am keeping the HotSpot comment, since the two-entry requirement still holds.

I prefer inlining over giving num a better name, as other files do with names like roll or shift, because here the value has no meaning beyond a single comparison. No callers change. A test could seed Random and check that bonusFaceRight and inst's position match what they were before.